The dock layout saved as XML writes the dock proportion using the current culture's decimal separator. A layout saved on a machine with a comma separator may not load on a machine that uses a period, and the reverse. Saved layouts should be portable between machines regardless of locale.

In SaveXml, the "Proportion" element is written with _dockProportion.ToString(), which formats by the thread's current culture. On a German or French system that gives something like "0,5". Any reader using another culture, or an invariant parser, either fails or misreads the value. Other values, such as FloatLocation and PreferedFloatSize, go through MLReaderWriter helpers. I still need to check whether those helpers already format invariantly. I switch the proportion to XmlConvert.ToString, which always produces an invariant, XML-schema-compliant number. I prefer it to ToString(CultureInfo.InvariantCulture) because it is the standard choice for XML content and pairs naturally with XmlConvert.ToDouble or ToSingle on the read side.

The matching load code also needs a look. If it parses "Proportion" with the current culture, it must change to an invariant parse too. Files saved earlier with a comma separator may also be around. Reading them probably needs a culture-aware fallback, or we accept that they fail. A test should save a layout under a comma-decimal culture, reload it under an invariant or en-US culture, and assert the proportion round-trips exactly.